Setting the four-character TypeCode stores the TypeID with its bytes in the wrong order, so the code does not match the expected numeric type. Also, GUIDs generated in quick succession often repeat. Both must be fixed so entries identify and stay unique correctly.

The TypeCode setter trims or pads the string to four characters and then hands the raw ASCII bytes straight to BitConverter.ToUInt32. On a little-endian machine that makes the first character the low byte, but the code is meant to read as a big-endian value, with the first character as the most significant byte. Reversing the byte array before conversion fixes that. The getter probably needs a look to be sure it decodes in the matching order, so that a round trip returns the same string. A test should set a known four-character code, check the exact TypeID, and read it back.

GenerateGUID creates a new Random on every call for the Maxis method. Seeds come from the clock, so calls made close together get the same sequence and return the same GUID. One static Random shared by every call fixes this without changing how the method builds the value. Random is not thread-safe, so concurrent callers may still need a look. A test should call the method in a tight loop and check that the results differ.